The BELSAREX jobwork-out form still uses the old WELLADOR namespaces, while the rest of the application is moving to the ABM_6 and ABM6_* names. It needs to follow the same naming so that it keeps building and resolving its types alongside the renamed forms and libraries.

frmJobworkOutNewForBELSAREX is declared in WELLADOR.Forms.Process. When it loads the pieces grid it builds a List of WELLADOR_Invoice.Defination.JobworkTransaction, which is filled from ObjJobworkDL.Read_Transaction_For_JobOut_Pcs_BELSAREX. The sibling forms, such as the Quadalio jobwork-in form and the invoice list forms, are moving to ABM_6.Forms.* and the ABM6_Invoice, ABM6_Item and ABM6_Account libraries. If this form keeps the old names, the fully qualified type will probably stop resolving once the invoice library is renamed. The partial class will also split from its designer half if that half moves to the new namespace.

I am changing the namespace to ABM_6.Forms.Process and requalifying the list type as ABM6_Invoice.Defination.JobworkTransaction. I keep the full qualification rather than adding a using, to match how the other renamed forms handle their explicit types. The designer file and any other WELLADOR references in this form still need a look. The real check is a clean build, followed by opening a saved BELSAREX job-out to confirm the grid fills as it did before.